The game-stage script keeps single-use local variables that serve only to hold a value for one line. One of them has a profane name (`fuck`), and the two `tmp_audio` arrays exist only to be indexed once. The code should read cleanly without these throwaway locals, with gameplay, sound and win/lose behaviour unchanged.

In game_stage_01, the result of `overPress()` on the Scenemanager component is stored in a local with a profane name and then tested together with `stageScore == false` to decide whether to send "LoseGame". I can fold the call straight into the condition. Because `&&` short-circuits left to right and `overPress()` stays the left operand, it is still evaluated every time, just as it was when assigned first. That matters because it may track press counts, and the comment about ordering after the clear check still holds. In the effect branches, `GetComponents<AudioSource>()` goes into `tmp_audio` only to index `[1]` for humans and `[0]` for zombies. Indexing the call result directly is equivalent. The comment's warning stands: with fewer than two AudioSources, the human branch still throws.

I am inlining rather than renaming, because each value is used exactly once and other scripts are getting the same cleanup. There, Singleton<GameManager> locals, an unused Instantiate result, and a dead `Wait_time` counter go away. A test should confirm that a press which both clears the stage and hits the limit still counts as a win, and that each side plays its correct clip.